The tenant load model has three faults in its daily schedule and CO2 handling. A new day is detected by day-of-month alone, so the 10th of January and the 10th of February count as the same day. A run that starts on the 1st never draws its first schedule. Drawing a schedule ahead of a step can stop that step's own loads from updating. In the CO2 estimate, the default outdoor airflow is wildly off, and generated CO2 is added as a bare volume fraction instead of ppm. Occupancy-driven loads and CO2 levels should be correct on every date.

Right now `UpdateDailySchedule` compares `dTime.Day` with `this.cTime.Day`, and the step does the same comparison inline. Only the day-of-month is compared, so the same numbered day in the next month does not trigger a refresh if the last call fell on that day number. `cTime` starts as the default `DateTime`, whose day is 1, so a run beginning on the 1st of any month also skips its first schedule. `cTime` also does two jobs. It records the last simulated step, and `UpdateDailySchedule` overwrites it. If a caller draws the day's schedule before the step, `cTime` already equals the step time. The step probably guards its body on a comparison with `cTime`, so that step's own load and status update would be skipped.

I'll give the schedule its own field, `scheduleDate`, compared on `dTime.Date`. That fixes the month problem, and since its default date is not a real run date, the first day now gets a schedule. `UpdateDailySchedule` stops writing `cTime`. The step calls `UpdateDailySchedule` instead of repeating the day check, so there is one rule for rolling over. A tenant that already has today's schedule is not redrawn. I could keep one field and compare full dates, but that would still let a schedule call hide the step from its own update.

In `UpdateCO2State` the comment says outdoor air is in m3/s. The default, `vol * 0.05 * 3600`, is in m3/h times 3600, so the decay exponent for 270 m3 is about -648000. It should be `vol * 0.05 / 3600`, which is 0.05 air changes an hour, so `ex` is -0.05. `co2Gen / oaFlowRate` is a ratio of m3/s to m3/s, a volume fraction, while `CO2Level` is in ppm around `OA_CO2LEVEL`, so that term needs a factor of 1e6. I'm leaving the `OAVolumeSetpoint` formula as it is.

The tests should pin these behaviours down:
- A step on the 1st of a month yields seasonal gains with workers present.
- Calling `UpdateDailySchedule` at night and then stepping at the same time gives zero loads and no workers.
- Repeated `UpdateCO2State(0.5)` converges to 400 plus 1e6 times generation over flow.
- With nobody in and a zero flow, one update moves the excess toward 400 by `exp(-0.05)`.

Existing tests that started on the 10th should probably move to the 1st so the first-day case is covered.